Across the NSX policy model wrappers, Equals compares the stored JSON text with the other object's ToJson ignoring case, while GetHashCode is case-sensitive. So two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Today each wrapper's Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two JSON texts that differ only in letter case therefore count as equal but can produce different hash codes. That breaks the Equals/GetHashCode contract, so hashed collections can miss or duplicate entries. Values that differ only in case, such as identifiers or paths, are also treated as the same, which is probably wrong for data.

I could make the hash case-insensitive instead. But switching Equals to StringComparison.Ordinal is the smaller fix, and it makes equality exact, matching the existing hash. The comparison is still raw text, so different whitespace or member order still compares unequal. A null _jsonString still throws in GetHashCode. The comments that describe case-insensitivity need trimming in every wrapper that shares this pattern, and further model files probably need the same edit.

Tests should check three things. Two instances whose JSON differs only in case are unequal. Identical text is equal and has the same hash code. A null input returns false.